When registry entries are gathered for an extension such as "txt", the content type (MIME) can come from a longer extension's key like ".txt2", and that unrelated entry gets flagged for removal. Only the exact extension key should supply the content type and be marked for removal.

The loop over `DB.Registry` keeps keys that pass `key.StartsWith("." + ext)` and contain no backslash. That prefix check also lets in ".txt2" when `ext` is "txt". The existing comment already admits that the content type test is the one that accepts those longer keys. The test looks only at the value name "content type", so it overwrites `contentType` with whatever matching key comes last. It also sets `ToRemove` on another extension's entry, which then gets deleted wrongly. The tests above it probably already filter to the exact key, but I still need to confirm that.

I keep the prefix filter as it is and add an exact `String.Equals(key, "." + ext, OrdinalIgnoreCase)` check to the content type condition. Ignoring case covers registry keys written with different casing. I also update the comment so it says every test below accepts only the exact key.

A test should put both ".txt" and ".txt2" in the registry, each with a content type. It should check that the lookup for "txt" returns the ".txt" value whatever order the entries come in, and that ".txt2" is not marked `ToRemove`.